When an update package downloads but cannot be opened as an archive, the updater gives up silently instead of telling the player. That case should show the same "The download failed. Check the network and retry." dialog already used for missing packages and MD5 mismatches. Nothing should be extracted and the stored resource version should stay unchanged. For every one of these failures, pressing the dialog's button should retry the download and, once a good package is served, finish the update.

In the extraction coroutine of GTLogoAndUpdater, failing to allocate the unzip buffer, open the archive, or move to its first entry only logs, releases what was already opened, and does `yield break`. Nothing records the failure, so the update flow never reaches the download error dialog. I plan to set a new `m_extract_failed` flag at each of those exits. The code that watches download errors probably needs to treat this flag like `m_error_download`, show the dialog and clear the flag on retry, and I still need to check that path. The earlier unzip routine has the same early exits; there I set `m_to_request = true`, though what that flag triggers still needs a look. Routing the failure into the existing dialog beats adding a separate message, because to the player a corrupt package is just a failed download.

The current test covers only the gone and MD5 cases. It taps twice and expects "defenders", but after the second tap it never checks whether the package was applied. I'll extend it to three faults. For "not a zip" the served file is corrupted before `Start`, and for the other two it is deleted after the Update button appears, with MD5 then writing a changed zip in its place. In every case the test should assert the dialog text, no `db/a.db`, and `res_version.txt` still "1.8.0". For gone and MD5, it restores the good bytes and taps, then expects "defenders", `db/a.db` containing "a", and version "1.8.1". The corrupt case stays corrupt, so it stops at the dialog.